The enum that tells callers what kind of joystick backend a device uses is called ToggleState, and a group of force-feedback and capability types carry names that don't match their contents. Examples are a constant-force payload called EffectPayload, a version block called FourByteBlock, and effect-type flags called HidElementFlags. Anyone reading the joystick setup or the element identifier tool sees checks like "DeviceType == ToggleState.Hid" and cannot tell what is being tested. These types should have names that say what they represent. Runtime behaviour must stay exactly the same.

Right now the element identifier tool branches on the device kind in several places. When it builds a JoystickEntry it compares joy.DeviceType against ToggleState.Hid to decide whether to cast to FallbackJoystickFactory and read StickCount. It uses the same check to allocate the Sticks array. The display code prints "Stick Count" under that check and walks each stick's cached axes and hats. It then has an else-branch on ToggleState.Native that casts to HidJoystickFactory and reads GetAxisValue and GetAxisRawValue every frame. The logic is fine, but the enum name says nothing about device types. It reads like an on/off switch, and its doc comment talks about Off being zero. The pairing of Hid with the fallback factory and Native with the HID factory is also unclear. A reader needs the overrides open to follow it.

The fix is to rename the enum to JoystickDeviceType and leave its members and their order alone. The default-is-Off note stays true, and any stored or defaulted values keep their meaning. I'm not adding a parallel enum with a conversion, and not switching the checks to type tests such as "is FallbackJoystickFactory". Either would change how devices are classified and add churn. A straight rename keeps every comparison and cast exactly where it is. I'm also not changing which factory returns Hid and which returns Native. That mapping is confusing, but changing it would alter behaviour.

Everything that mentions the type has to move together. That means the abstract DeviceType on HidDevice and the JoystickElement.State property with its implementation. It also means the two DeviceType overrides: HidJoystickFactory returning Native, and probably the fallback factory returning Hid. JoystickSetup is affected too: its stickCount initialisation, the switch over DeviceType, and the per-frame UpdateNativeValues check. While I'm in the shared declarations, I'll give the force-feedback structs and enums descriptive names: FFEnvelope, FFConstantForce, FFCustomForce, FFPeriodic, FFCondition, VersionNumber, FFEffectTypeFlags, FFDeviceSubType, FFCoordinateSystemFlags and FFStateFlags. DeviceCapabilities' fields and RumbleDevice's local, which it calls periodic even though it is a constant-force payload, need to follow. None of these renames change layout. VersionNumber sits by value inside DeviceCapabilities, so its field order and count must stay exactly as they are.

Edge cases are few because values don't change. Any switch over the enum has to keep a case for each member it handled before. A missed reference is a compile error, not a silent bug. I should still search the project for string uses of the old names, such as logging or reflection, which the compiler won't catch.

For testing, the build is the main check. Beyond that, a test should confirm three things. A fallback device still reports the Hid kind and exposes a non-null Sticks array sized to its StickCount. A native device reports Native, has null Sticks, and goes through the per-frame axis read path. StateSize is unchanged for a known button and hat count.